Fruit in the AGet2 game stop falling at the wrong place when the game's box does not sit at the top of the screen, because the fall limit is a height and not a screen position. Fruit should fall until they leave the bottom of the game's box, wherever that box is placed.

The Fruit constructor keeps the areaHeight it is given unchanged. That value is the game's height, but the falling check that reports when the fruit has left the area probably compares it with the fruit's absolute y. That only works when the box's top is at 0. With an offset box, fruit disappear early, partway down the box. I want areaHeight to hold the box's bottom edge. Fruit start 0.3 of the game's height below the box's top, so the bottom is at y + 0.7 * areaHeight. I can compute that in the constructor from values it already receives.

The other way would be to pass the box's top into the constructor. That changes the signature and every caller, so I prefer this small fix. It depends on the creating code always placing fruit at that 0.3 start, and I still need to check the callers for that. I am also rewriting the class comment, because areaHeight will now mean a screen position, not a height. A test should create a fruit in a box offset from the origin and check that the fall call keeps returning true until the fruit passes the box's top plus its full height, and then returns false.